The test harness that runs the program cannot yet reach the chart slots on the summary screen, so layout tests can't choose charts or open a chart's line display. Tests also need to close the main window themselves, to check what is saved on close, and then dispose the harness cleanly afterwards.

The RunningProgram helper gives tests the running form and the summary view (m_Summary). Its Dispose always calls OnMainForm_FormClosed and then disposes m_Form. The layout tests need to get at a single chart slot, which is a panel holding the chart panel, a combo box and an "Info" button. Each row of the summary is a TableLayoutPanel field named "TableLayoutPanel_Row" followed by the row number, and the slots sit in that table's Controls by column. I'm adding a Slot(column, row) method that reads the row table through the existing UI.Field helper and casts the child at that column to Panel. This keeps the reflection in one place so the tests can simply index into the slot's children.

Tests that check what is saved on close and restored at the next start will probably close and dispose the form themselves before the using block ends. If that happens, Dispose would run the close handler a second time on a disposed form. So Dispose returns early when m_Form.IsDisposed is already true. A test should confirm that the first slot shows the expected default chart and that choosing a chart already shown in another slot leaves the slot unchanged.